Dropping any text into the query box currently wipes out the whole query, even when the text comes from another application or another control rather than from the table list. Only a table dragged out of the list should replace the query. Dropping other text should not destroy what the user has typed.

Right now the ListBoxItem drag handler calls DragDrop.DoDragDrop with the table name as plain string data. TextBox_PreviewDrop accepts anything for which e.Data.GetDataPresent(typeof(string)) is true and passes it to ReplaceQuery. So a string dragged in from elsewhere looks the same as a table from our list, and it replaces the query too. I could wrap the name in a custom data format and test for that instead. But the drag payload would then no longer be a plain string that other targets understand. Instead I'll remember the name in a _draggedTableName field for as long as the drag runs. DoDragDrop blocks until the drop finishes, so I can clear the field in a finally block, and a cancelled or failed drag won't leave it set.

The drop handler then needs both conditions: the field is non-null and string data is present. External strings will fall through to whatever the handler does when it doesn't take the drop, which I should still check. I'll also update the doc comment to say only list tables are taken. A test should check three things: dropping a table from the list replaces the query, dropping outside text leaves the query alone, and the field is null after the drag ends.